With a 005 device (the TCP_11_103A_0101_5x1B dataset) online, the DTM window leaves out many menu entries. The Diagnostics menu shows only "Diagnostic list", "Event logbook" and "Simulation": "Device information" and "Measured values" are missing. The device's online menus name their entries in the form "$<menu>_<name>$", and these entries are not resolved. As a result, their submenus and parameter pages never appear. Users need to reach these pages, for example measured values or the totalizer preset, and see the device's current values there. Edits must also reach the online data and the device.

Name lookup in the DtmBridge CoDIA layer checks `_DataObjects` and nothing else. It returns whatever `TryGetValue` finds, or null. For ordinary parameter names that works. The 005 online menus, though, refer to their inline entries by names such as "$<menu>_<name>$", and those keys are not in the dictionary. The lookup returns null, and the menu entries that depend on it are probably dropped by whatever builds the navigation tree. That would explain why Diagnostics loses "Device information" and "Measured values", and why pages like Expert → Application → Totalizer 1 come up without their parameters.

The objects those names point to do exist in the dataset. They sit in containers that know how to resolve the inline name themselves. So when the dictionary misses and the name starts and ends with "$" and is longer than two characters, I'll ask `data` and each `DataObjectContainerBase` among its descendants to `Find` the name, and take the first non-null hit. I could register every inline name up front when `_DataObjects` is filled. That would mean knowing every menu's naming scheme ahead of time, though, while the containers already hold that knowledge. A lazy fallback, cached into `_DataObjects` once found, keeps the first lookup as the only expensive one. The length check keeps "$" and "$$" out of the search.

Some edge cases need care. A name that is never found is not cached, so repeated misses walk the descendants again. That is acceptable for menu building, but it is worth keeping in mind. I still need to check that a container's `Find` does not call back into this lookup, which would cause unbounded recursion. If two containers could resolve the same name, the order (`data` first, then descendants in traversal order) decides which one wins. Ordinary names without the dollar markers behave exactly as before.

On the test side, the existing expectation for the Diagnostics menu has to change to "Diagnostic list", "Event logbook", "Device information", "Measured values", "Simulation". I'll also add an online test. It seeds a temp file with `FLOW_Out1Value_1=12.5` and `TIC_PresetQuantity_1=10.5` and waits for four top-level nodes. It checks that "Measured values" expands to "Process variables" and "Totalizer", and that "Volume flow:" shows 12.5. It then opens Totalizer 1, confirms "Preset value 1:" reads 10.5, and types 2.75. Finally it asserts that the online data object holds 2.75f and that `window.Device.Fetch` returns the encoded value. That covers resolution of both submenus and parameters, display of device values, and write-back through the resolved object.